When an account name is validated and the logon connection or login request fails with an exception, the error escapes the validation method. The user gets no clear message, the account is not marked invalid, and the same name cannot be checked again. A failure should show an error dialog, mark the account as not validated, and allow a retry.

Today the validation method records the account in prevLoginId early so that the same name is not validated twice. Then it calls CreateLogonSocket, builds a CubicLoginREQ with LoginMode 'E', calls SetClientConnInfo, and sends the request through ConnectionHelper.Request. Only after that does it check ResponseFailed and AuthCodeType. If the socket creation or the request throws, probably on a network error or timeout, nothing catches it. AccountValidate(false) never runs, and prevLoginId keeps the name, so the early-return guard blocks every later attempt with that name.

I'll wrap the connection setup and the request in a try/catch, and keep the existing response check outside it. In the catch I reset prevLoginId to null so the same account can be validated again. I call AccountValidate(false) and show ex.Message in an error MessageBox before returning. The ans variable is declared before the try so the later checks can still use it. A test should force Request or CreateLogonSocket to throw and confirm three things: the method returns without propagating, the account is marked invalid, and a second validation of the same name actually sends a request.